The factory method `ProductSearchResult.CreateWithSearch` takes a `ProductSearch` but calls its parameter `sparePart`. That name is misleading to readers and in IntelliSense, and it probably dates from a copy. The parameter name should describe what is actually passed in, and the behaviour should stay exactly as it is.

`CreateWithSearch` builds a new `ProductSearchResult` from a `ProductSearch`. It copies `Offset`, `Total`, `Count`, `First` and `Last`, and it hands over `Results` by reference. A null argument throws on the first member access, which the doc comment already states. The only problem is the parameter name `sparePart`: the argument is a product search, not a spare part. I'll rename it to `productSearch` and update all six member accesses. Nothing else changes, so the semantics stay identical.

The sibling `SparePartsSearchResult.CreateWithSearch` has the same vague `sparePart` name even though it takes a `SparePartSearch`. I'll rename that one to `sparePartSearch` so the two factories read consistently.

Renaming a parameter in C# can break callers that use named arguments such as `sparePart:`. Those call sites still need a search across the solution. Behaviour is unchanged, so existing tests should cover it. If there is a test, it should check that the paging fields are copied and that `Results` is the same list instance.